Proxy clients never receive anything the core queues for them. A new proxy's handler is created and registered, and its acknowledgement is added to its receiveQueue, but nothing ever takes messages off that queue and sends them. The listener also awaits a client initialisation step that has no body yet, passes plain strings to a logger that expects event values, and registers new streams against a peer data channel instead of the proxy client. Queued messages should reach the proxy in queue order, one failed send should not stop the rest, and the listener should build and log properly.

Right now listenForProxies, when a proxy asks for a new data channel, creates a handler with createClientHandler, awaits CoreClient.Init(coreClient, handler), stores the handler in clients with TryAdd, and then adds a CreateProxyReceived acknowledgement to handler.receiveQueue. Later replies go into the same queue. Nothing drains that queue, so the acknowledgement and everything after it just sit there. The call to Init is in place but the body it needs is missing, so what the caller expects to happen at that point never does.

The fix is to give Init that body: start a send loop for the handler. The loop takes each IPCClientMessage from receiveQueue through GetConsumingEnumerable, encodes it with Encode.Auto.toString using Config.extra, the same way ASYNCLISTNEXT already encodes its ReceivedReady message, turns the string into bytes with Encoding.Default, and awaits handler.Send. I want it to block on the queue, since the queue is already the hand-off point between the listener and the proxy and it keeps queue order for free.

The main constraint is in the caller. listenForProxies awaits Init before it stores the handler in clients and before it queues the acknowledgement. If Init ran the loop inline it would never finish, the handler would never be registered, and the acknowledgement would never be queued. So Init starts the loop with Task.Run and returns Zero straight away, and the returned async only stands for "the loop has been started". I thought about writing the loop as an F# async and starting it with FSharpAsync.Start. But GetConsumingEnumerable blocks a thread, and a plain Task makes that clear, so I am going with Task.Run and simply discarding the task it returns.

For edge cases, each message gets its own try/catch. An encoding error or a Send failure is logged as EventType.NewError with the message and stack trace, and the loop moves on to the next message, so one bad message does not shut down the proxy. The loop ends once the consuming enumerable finishes. I expect the handler's disposal to complete the queue, but I still need to check that, because if disposal does not complete adding, the loop thread waits forever. Whatever Send returns is not checked. A duplicate id that loses TryAdd still has a running loop on a handler nobody keeps, and the existing comment already notes that such a handler is dropped without being disposed.

Other parts of this file also need fixing. CoreState.logEvent takes an EventType, as other code already calling EventType.NewError with two strings shows, so the interpolated diagnostics in the NEWDATACHANNEL, NEWASYNCLIST and ASYNCLISTNEXT branches get wrapped as EventType.NewError(text, ""). That is the only event constructor used here, so even informational lines go out as errors. NEWASYNCLIST should register the stream against clients[newClientId] instead of coreClient.PeerConnection.DataChannels[newClientId]. That probably means currentStreamIds holds IPCHandler values now, which I need to confirm where it is declared. The lookup still throws on an unknown id, and the existing catch still clears the streams, so the comment there should say "client" instead of "data channel". Code elsewhere is also being renamed on the model side and the peer side, and that code has to agree with these calls.

A test should create a handler with a fake Send, call Init, and check that it finishes without waiting for anything to be queued. Then it should queue several messages and check that they reach Send in the same order, encoded the same way as the ASYNCLISTNEXT path. It should also make one Send throw, check that a single error event is logged and that the later messages still go out, and check that completing the queue ends the loop. Finally, a NEWASYNCLIST for an id with no entry in clients should take the catch path.